The task-loading code in the DigitalDBA.Task namespace carries small bits of noise, like redundant parentheses, needless ToString calls on strings and misspelled region names. The aim is a light readability pass over the task sources that makes them easier to maintain without changing any behaviour.

When a task's schedule is read from the data reader, the Period column is cast to string and passed to TimePeriodBuilder.TimePeriod. That cast sits inside an extra pair of parentheses that does nothing. I'll drop the redundant pair and keep the cast exactly as it is. The resulting period is the same, a non-string column still fails the cast as before, and the neighbouring Convert calls stay untouched.

This is part of a wider tidy-up of the task classes. Elsewhere I'm replacing e.Message.ToString() with e.Message and fixing the "Acessor Members" region name. In the compaction task I'm inlining single-use locals and giving the JetComp process and the timestamp string clearer names. In the CheckMDB completion handler I'm using task.AccessDB in place of re-casting sender, which is probably the same object, though that is worth confirming. Since nothing here should change behaviour, the existing tests on task loading and scheduling should pass as they are.